The manufacturer code check in the configuration-phase ID test passes for any code outside the reserved values, even when the captured ID packet reports a different code. It should pass only when the packet's decoded manufacturer code matches the expected one, and fail otherwise.

Right now, once mancode is outside 0x00, 0x24, 51914 and 0xFFFF, manResult is set to PASS with no look at IDpacket at all. Those reserved values get INCONCLUSIVE. So a receiver reporting the wrong manufacturer code still passes. I want to compare against what the device actually sent. I'll pull the Manufacturer_Code element from IDpacket.iMsgElements through ObjComm.objhelper.GetQIdecodedElement, compare its ParamValue to mancode, and return PASS on a match or FAIL otherwise. I'm keeping the INCONCLUSIVE branch for the reserved codes unchanged.

The element can be missing if decoding didn't produce it, so I use a null-conditional. A null then fails the comparison and yields FAIL rather than throwing. The same pattern goes into the sibling test versions, which each keep their own reserved-code result. Tests should cover a match (PASS), a mismatch (FAIL), a missing element (FAIL), and a reserved code (still INCONCLUSIVE).